Two bugs in chat label handling. When a chat message contains an emotion id that doesn't exist, the raw markup is left in the displayed text and the positions of later links drift. Clicking a spot with no link data can also throw. Unknown emotion tags should be dropped cleanly, and clicks on empty spots should do nothing.

In the emotion parsing loop, when the lookup for an emotion id returns null we only log "Emotion Id Is Not Find !". Then shortText keeps the whole tag from startPos to endPos. The known-emotion branch probably rewrites the text and shifts the url positions. The unknown branch does neither. So the raw tag text shows up, and every entry in m_UrlDataList after it keeps a position that no longer matches the rendered text. I'll cut the span from startPos through endPos inclusive out of shortText. Then I'll call ChatTool.ResetUrlDataStartPosition with the length change, new length minus old, so the urls after it move back. That matches how shifts are probably done elsewhere, rather than reparsing the whole string.

Separately, the click handler reads clickUrlData.UrlType with no null check. A click that resolves to no url data would throw, so I guard it. Tests should cover a message with an unknown emotion id followed by a link, checking that the tag is gone and the link still lines up. They should also cover a click outside any link.